When I run mutation with more than one operator checked, the "mutants" revision property on the original revision lists only the last operator's mutants. Each operator's summary replaces what the one before it wrote, so the map of mutant names to revisions that the tool reads back loses everything but the final operator. I want that property to keep every operator's lines in the order they were written, with no line repeated, so all generated mutants can still be found. The Subversion test should drive a real multi-operator run to prove it.

Right now `AssignProperty` builds a fresh string from `revisionSummary`, joining each `RevisionDescriptor` with "\n", and calls `propset("mutants", ...)` on the original revision. It never reads what the property already holds. The existing test only applies ROR once, through `getStandardOperatorByName("ROR").apply(ms)`. Because only one operator ever writes, the test shows nothing wrong: it expects "2|ROR_1\n3|ROR_2".

The cause is the overwrite itself. With AOR and ROR both checked and the general limit at 2, AOR commits revisions 2 and 3 and writes its two lines. Then ROR commits 4 and 5 and writes its own two lines over them. `getMutantsNameVsRev` presumably parses that property, so AOR1 and AOR2 stop being reachable. I'll make `AssignProperty` first `propget` the existing value, split it on '\r' and '\n' with empty entries dropped, and append each descriptor string only if the list doesn't already contain it. Then I write the lines back joined by "\n". A null or empty property becomes an empty list, so the first operator behaves as it does today. Skipping duplicates means that if the same summary line is written twice, it stays single.

Another option is to collect every operator's summary in the manager and write the property once after all operators finish. That ties the fix to one code path and still loses earlier runs on the same revision. Merging at write time, inside the method that already owns the property, covers both cases and keeps callers unchanged. `System.Text` is no longer needed, and `System` is needed for `StringSplitOptions`.

The test should go through the user path: check AOR and ROR in the frame's "standardOpers" `CheckedListBox` and call `me.mutate()`. I'll call `loadBuiltInOperators` before constructing `GenMutantsFrame`, because the frame probably fills that list from the loaded operators when it is built. I'll also prune `MutatedObjectList` down to `ms`, so leftovers from other tests don't get mutated and shift the revision numbers. The manual `DiagnosticRun` setup and the direct `apply` call go away. I still need to check that `mutate` sets up its own session run.

The assertions should pin down the following. The log reaches r5. The operator revprop is AOR on r2 and ROR on r4. r5 carries number "2" and the Calculator.cs path. Calculator.cs differs between r3 and r4. MReadme at r5 mentions "ROR|2". Most importantly, the original revision's "mutants" property reads "2|AOR_1\n3|AOR_2\n4|ROR_1\n5|ROR_2", and `getMutantsNameVsRev(project, 1)` yields AOR1, AOR2, ROR1, ROR2 in that order. That ordering checks that earlier lines come first and that nothing is duplicated or dropped.